The variable sticker control throws a NullReferenceException when it has no sticker node. This happens when it first sets up, when the variable name changes, and when its dependencies are recomputed. A missing node should not crash the control. It should still look up a variable type, so that the type label and the Randomize button keep working.

In three places, `StickerControl_Variable` reads `sn.owner` to pass to `VariableControl.getVariableAtom` and then takes `.type` from the result: the setup code, the name-change path and `redoDependencies`. When `sn` is null, each read fails before `getVariableAtom` is ever called. After that, the type label, the subtitle setup and the Randomize button's visibility are never reached. I keep the fix local: at each call site, pass `sn.owner` when `sn` exists and pass null otherwise, so `getVariableAtom` decides what a missing owner means.

This only holds if `getVariableAtom` copes with a null owner and still returns an atom whose `type` can be read. I still need to check that. If it returns null, the `.type` access just moves the crash one step later. The three sites have to change together, or the fix is partial. A test should build the control with `sn` null, call `redoDependencies`, and check that no exception is thrown and that `randomButton` ends up active only for Boolean, Float or Int.